The job tests leave several behaviours unchecked. Nothing confirms that the job filter offers the priority filter. Nothing checks that uploading a completed job records its workflow step on the server, or that a completed job found through search can be reopened with a reason. A saved quantity never reaches the job's quantity history in any test. No test checks that picking an intervention can make the approval number editable. The new-job test also still patches the sign's direction before it runs. These behaviours should be pinned so regressions show up.

Most of the job tests drive the app through the text harness and check the output for view-model properties. They cover a narrow slice. The filter test checks only that JobFilterView opens and that the job list responds to the filter. The upload test stops once the actions, the custom bit and the single JobAction photo are checked. The comment-history test checks only comments. The similar-jobs test picks Interventions[0] and goes straight to merging. Each of these leaves behaviour next to it untested, and I want to pin that behaviour while the scripts already reach it.

The new-job test has a setup that no longer fits. It runs two statements through AppHarness.Change: one adds the "Prompt Surveillance On Job Save" setting, and the other sets Asset 2's Direction to 0 so the sign sits on the forward carriageway and the parent picker lists the road. Other tests now treat the seeded sign location as fixed and restore it after moving the sign. So the seed probably gives the right direction already, and the extra update only hides whether the picker works on the real data. I want to drop that update and shorten the doc comment to say that the picker lists the road. I still need to confirm that the seed actually has Direction 0 for asset 2.

For the filter I add one assertion, ShowPriorityFilter = True, in the same run. That checks the option is exposed without writing a new script. For the upload, I check on the server that a WorkflowItemHistory row exists for the uploaded job, with SourceTableName "Job" and SourceTableID equal to the uploaded _id, carrying WorkflowItemID 3. I use Assert.Contains with a predicate and not an exact count, because other workflow rows may exist. Then I run the reopen path in a new session on the same folder: open search, toggle completed status, search, open JobsList[0]'s menu, answer Reopen and give a reason. Completed on device job 2 should then be 0. This only holds if the search with completed jobs shown puts that job first. That probably depends on the seed data and needs a check.

For quantity history I extend the first run of the comment test. After saving the comment, it selects the first job in the list, sets EstimatedQuantity to 3, and saves again. A second short run follows that only sets the tab index, so a sync probably happens after both saves. The check looks for " - 1.5 m2" after "show QuantityHistory". That is not the 3 I set, so the history is probably listing an earlier recorded value rather than the new one. I need to confirm where 1.5 comes from before I rely on it.

For the approval number I select Interventions[2] first. I then check CanEditApprovalNumber = True only in the output between that command and the switch back to Interventions[0]. Limiting the check to that slice keeps it tied to the intervention that should allow editing. The existing merge checks then keep working, because the flow ends on Interventions[0] as before.

Together, the tests should fix five things. The filter offers the priority option. Uploading a completed job writes workflow history with item 3. A searched, completed job can be reopened with a reason and becomes not completed on the device. Quantity changes show up in the history. The approval number becomes editable for the right intervention. Seed data and harness support elsewhere have to match each of these.